The search pane misbehaves in several ways. Pressing Enter in the search box does nothing, although it should search just as the search button does. Reloading the pane from the folder context menu with no folder selected adds a second copy of every folder node and every sort property, when it should replace them. The status bar says results switched from thumbnails to the detail view even when the detail view is already selected, or when the list actually shown is small enough. Reordering or resizing columns during a property fetch can also disturb that fetch.

Enter is blocked by its own keystroke. SearchTextBox_KeyUp only starts a search if no KeyPress has arrived since the previous KeyUp, and SearchTextBox_KeyPress sets IsEnableEnterKey to false for every character. Pressing Enter raises a KeyPress with '\r' before the KeyUp, so Enter always cancels itself. I want KeyPress to ignore Enter's own character, meaning a KeyChar equal to (char)Keys.Return. Any other typed character should still block the next KeyUp. I'm keeping the gate rather than dropping it, because it protects against a stray KeyUp, for example an IME or another control's key ending in this box. I'll update both doc comments to say "other than Enter".

Duplication on reload comes from two loaders that only append. The property loader calls SeachArrangeComboBox.Items.AddRange, and the folder loader adds tree nodes from the names, servers and locals arrays. Neither empties its control first. When the folder menu is used with no folder selected, the pane loads again and every entry appears twice. Clearing Items just before AddRange, and treeView.Nodes just before the loop, makes a reload replace the contents rather than add to them. The code that follows already restores the selected search property from RegSettingData.SearchPropertyNameForSWAddin, so clearing the items first should not lose that choice. I should still check that nothing keeps references to the old TreeNode objects across a reload.

The status message is added whenever count is greater than ThumnailLimitCount. It ignores the display mode, so a user already in DisplayMode.eDetail is told the view was switched. It also uses the raw hit count, although the list shown is probably capped at SearchResultLimitCount. The condition should match what FileListView_Refresh actually falls back on. That means the mode is not eDetail, and Math.Min(count, SearchResultLimitCount) is greater than ThumnailLimitCount. The text of the "検索結果" count message itself stays the same.

headersInfo is read on the background worker, which builds the names array for GetPropertyValue. Meanwhile, the column-reorder and column-width handlers do a RemoveAt followed by an Insert on the UI thread. A read that lands between those two calls can see a list with one entry missing, or can throw while enumerating. The existing comment already says reordering only changes which values are fetched, because the progress handler writes by column tag. The real issue is the torn read between the two calls. Copying the list before starting the worker would not help, because the worker reads it again for each file. So I'll lock on headersInfo around both pairs of calls and around the Select in the worker. This relies on the field not being reassigned while someone holds the lock. I still need to check whether anything else replaces or edits the list.

While I'm in the overlay code, overlay.GetThumbnailImage returns a new Image that is never disposed. That leaks a GDI object for each small-icon item. It should go in a using block alongside the Graphics.

Tests should pin down the following. Opening the tree's context menu with no folder selected reloads the pane: the ImageList is replaced, the nodes are still just "Design", and the combo's item count is unchanged. After clearing the results, setting the box text and raising OnKeyPress('\r') and then OnKeyUp(Keys.Return) fills the list again. The mode and cap check on the status message is harder to reach from the UI, so it is worth covering directly if a seam exists.